Callers that need to know whether stored data was sealed with DPAPI or with the local fallback get that answer two different ways. When they create the data, they get it back from the encrypt call through an out parameter. When they load saved data, they compare the first byte of the blob to a hard-coded character themselves. This spreads knowledge of the blob format outside the protected-file helper and makes callers easy to get wrong. The encrypt call should just return the bytes. Callers should ask the helper about the format in one consistent way, whether the blob is new or loaded.

Right now `Protect` takes an `out bool dpapi`. It first tries `ProtectedData.Protect` with the CurrentUser scope and prefixes `KindDpapi`. If that throws `PlatformNotSupportedException` or `CryptographicException`, it falls back to AES with a 12-byte IV and 16-byte tag, prefixed `KindLocal`. The flag only reflects which branch ran. `Unprotect` already reads the first byte to decide. `DeviceIdentity` shows the problem. On the create path it uses the out flag. On the load path it checks `blob[0] == (byte)'D'` itself, which duplicates the marker outside this class. The file writer just discards the flag with `out _`.

I'll give the blob itself the answer. A small internal `IsDpapi(byte[])` returns true when the blob is non-empty and starts with `KindDpapi`, and `Unprotect` uses the same check so there is one definition. `Protect` drops the out parameter and returns the DPAPI result inline. The catch block keeps a short comment so it doesn't look like an accidental swallow. I considered keeping the out parameter and adding the helper only for loading. That would leave two sources of truth for the same fact, so I'm dropping it. The empty-array case must return false, not throw.

Every caller of `Protect` has to change. The file writer just drops `out _`. `DeviceIdentity` assigns `blob` in both branches and sets `DpapiProtected` once from `IsDpapi`. Other callers probably need a look. Tests should pin that `IsDpapi(Protect(x))` matches what `Unprotect` accepts, that round-trips still succeed, and that `IsDpapi` is false for an empty array and for a blob starting with `KindLocal`.